The TimeLine control's internal helpers have meaningless one-letter names. The layout loader, for example, finishes by calling k(), and its doc comment says only "k() is called last". Other names of this kind include n(), m(), a() and l(). Readers cannot tell what these calls do without opening them. The helpers should get descriptive names so the appearance-loading code and its callers explain themselves. Behavior must not change.

LoadAppearanceProperties reads every saved appearance value back, each with a default fallback. The BackgroundImage, BorderStyle, VisualStyle and Office settings go through their property setters. Last of all it calls k(), which calls UpdateScrollBarStyle and then AdjustLayout. Its summary reads "Applies a changed visual style to the scroll bars and lays the control out again," so I'll call it ApplyVisualStyleChange. The doc comment above the loader mentions k() by name, so it needs the same update. Otherwise the comment would point at a method that no longer exists.

This is part of a broader rename in the control's class. n() becomes UsesOfficeStyle, m() becomes GetThemedVisualStyle, a() becomes GetBorderBounds and l() becomes GetBorderStyle. The renaming also reaches the scroll bar helpers t() and f(), which become RestartThumbDrag and SetValueSilently. Every caller has to move in step, including IsFreeStyling, the painting code that checks n() and the wash-color logic. Because these are internal methods, a compiler error will flag any caller I miss. Callers reached by reflection or string would not be flagged, and that probably still needs a quick search. I'm keeping the rename purely mechanical: the body of each method stays exactly as it is. The scrambled property-name strings passed to GetPropertyValue stay untouched. No new test is needed, but the existing tests that load a saved layout should still pass.